The boss lifebar breaks when a scene has no "gamemode_manager" object, for example when a level is opened directly in the editor or a test scene. The lookup result is used as if always found, so it throws a null reference. The lifebar should still work without the manager.

When the lifebar starts, it looks up "gamemode_manager" with GameObject.Find and reads its gamemodes component in one of two conditions. Slot 2 hides itself when isTeamBattle is false, and slot 3 (the boss slot) hides itself when advItemType is 3. If the object is missing, Find returns null, and for slots 2 and 3 the GetComponent call throws before the rest of the start code runs. So a scene without a mode manager can't show a lifebar in slots 2 and 3.

The fix I'm going for is to add a Unity truthiness check on gm to both conditions. With no manager, neither hide rule fires, so the slot stays visible and the rest of the setup continues. I'm not returning early or disabling the slot, because keeping the bar is better for testing. Tests should cover three cases: no manager, where slots 2 and 3 stay active with no exception; a manager with team battle off, where slot 2 hides; and advItemType 3, where slot 3 hides. A manager that exists but has no gamemodes component would still throw, so that case still needs a look.